The AutoShare monitor shell doesn't compile. It still depends on the external Galvilix.BMU service wrapper, the unused MiniMainForm type and the RegistrationInfoEx dialog. The engine should run in-process through our own Gartelix server service, and registration should use the current RegistrationInfo dialog, so the client builds again.

The shell class has three fields that block the build. mBMUService is typed as Galvilix.BMU.BMUService, which is constructed from the ServiceInternalName app setting. mMiniGartelixMain points at MiniMainForm, which is out of the build. mRegistration is typed as RegistrationInfoEx. The engine startup in AttachToSyncController is moving to Gartelix.Server.GartelixService, which is parameterless and whose DoOnStart takes a string array. Because of that, the field has to become that type. I keep the name mBMUService so the other partial-class files that touch it don't need edits. I'm only commenting out the MiniMainForm field, tagged to issue 9, not deleting it, because it should come back along with the form.

mRegistration becomes RegistrationInfo. The partial that shows the dialog has to change with it. It creates the dialog inside the using block, reads the action afterwards, and compares it to ActionType.UPGRADE and PRODUCT_KEY in place of the old ActionPurchase and ActionRegister. The mapping from purchase to UPGRADE and from register to PRODUCT_KEY is worth testing. Stale using directives across the partials also need pruning. A test should confirm that the engine controller is non-null after the shell attaches.